When a PDF export starts a new page, elements drawn on it no longer land on the layer that was open at the end of the previous page. A line drawn on page two after "Walls" was set on page one should still belong to that layer when the file is imported again. Otherwise multi-page exports lose their layer structure after the first page.

In the PDFBox writer, CreatePage and SaveDocument close the previous page's content by calling PageBuilder.EndMarkedContentSequence directly before PageBuilder.EndEdit. That ends the marked-content sequence in the stream. But the writer's own record of which layer is open probably stays set. On the new page the writer then likely thinks the layer is still open, so it writes the next line without reopening a sequence, and the line ends up outside any layer. The fix is to route both calls through the writer's own EndMarkedContentSequence. That method should close the sequence and also clear the open-layer state, so the next element reopens its layer on the fresh page. I still need to check that the wrapper behaves correctly when nothing is open, because the first page has nothing to close. I prefer this over re-emitting the layer eagerly inside CreatePage, because the reopen then happens lazily at the first element.

The test should pin down the user-visible result. It exports two pages, adds "Walls" only on the first, and draws one line on each page. It then imports page index 1 through PdfMappingBroker.SelectPageIndex and asserts that the single extracted group has Layer 1. Afterwards it restores the selector and deletes the temporary file.